The CSV export routine uses names that are hard to follow. The column index that marks the "Description" field is called `ind`, and each record in the loop is called `aList`. Someone reading the export has to trace the code to learn what these hold. The task is to give them descriptive names so the logic reads plainly, with the exported output left exactly as it is.

The export walks `fieldNames` to build the header line. When a trimmed name equals "Description", it stores that position in `ind`, so the last such column wins. It then loops over `records`, treating each one as an `ArrayList` named `aList`. For the column whose index matches `ind`, it always wraps the value in quotes, turns CRLF into literal `\x0d\x0a` text and doubles embedded quotes. Every other column goes through `PreviewControl.CsvField`. The names `ind` and `aList` say nothing about their role. I'll rename them to `desCol` and `rec`, which say "which column is the description" and "the current record".

This is purely a rename inside one method, so behaviour should not change. Each use of the two variables has to change together: the assignment inside the header loop, the comparison `i == desCol`, the loop bound `rec.Count`, and both value reads. I'll leave the existing quirks alone rather than fix them in the same pass. The last-Description-wins rule stays, and so does the record-ending step that the existing comment says throws on an empty record. The shared loop counter `i` also stays. A test can pin the behaviour down by exporting a small table with a multi-line, quoted Description cell and comparing the file byte for byte with the output from before the rename.